The result-checking code names its "explicit false" flag `triState`. That name says nothing about what the flag means, so readers stop to puzzle over it. I want the variable to say what it checks. The failure detection must behave exactly as it does now.

The check reads `res["success"]` and sets a bool that is true only when the token is present, is of type Boolean and has the value false. A missing key or a non-boolean value leaves it false. That bool is then combined with `hasError`, `batchFailed` and `statusError` to decide whether the call failed. It is currently called `triState`, which wrongly suggests a three-valued state. It is a plain bool meaning "success was explicitly false". I am renaming it to `explicitFalse`, which matches the comment above it.

This is a local rename, so the work is just the declaration and its one use in the combined failure condition. The expression and the order of conditions do not change. Several other files in the same namespace are getting similar local renames, for example `g` to `line` and `tmp` to `objectKey`. No behaviour changes, so there is nothing new for a test to cover. The existing tests should still pass: a missing key, a non-boolean value and `true` do not fail, and `false` does.